The fluent builder methods on PrintDocument use parameter names that differ from the vocabulary used elsewhere for print blocks. The relative font size is called `size` on Text, Center and Row, and the voided-item flag on Item is called `strike`. Callers that pass these by name, such as `Center("Total", size: 2)` or `Item(..., strike: true)`, have to remember two sets of words for the same things. The named arguments should be `scale` for the relative font size and `void_` for marking a voided item. Behaviour, defaults and argument order must stay exactly the same.

Text, Center and Row each take a `double size = 1` and forward it positionally into PrintText or PrintRow. Item takes `bool strike = false` and forwards it positionally as the last argument of PrintItem. Center is only a thin wrapper that calls Text with PrintAlign.Center. Nothing in these methods reads the values; they only pass them on. So the job is a pure rename of parameters. The names are part of the public surface only because C# callers can use named arguments.

I keep the positions, types and defaults unchanged so positional callers compile and behave as before. Only call sites that use `size:` or `strike:` will break. I still need to search the solution for those names and update them. The receipt and ticket builders are the likely places, and print tests may use them too. I leave the record constructors alone. Whatever PrintText, PrintRow and PrintItem call their own properties, the arguments go in by position, so the builder rename does not depend on them. The XML `<param name>` tags must change at the same time, or the docs analyzer flags names that no longer exist. For Item I use `void_` because `void` is a keyword. Using `@void` would also work, but it reads worse at call sites. The trailing underscore is the cleaner choice, even if it looks a bit unusual. The doc text still says "struck out (voided)", which stays accurate.

This sits alongside other signature cleanups in the same batch. One example is the nullable `params string?[]` on AuthorizationService.Require. Another is the renamed modifier tuple elements on IStockEngine.IngredientsForAsync. So I expect the build to surface several call-site fixes together, and I should check each one is truly a rename and not a change in meaning.

For a test, I would build a document with `Center("x", bold: true, scale: 2)` and `Item("1", "A", "5", void_: true)`. It should check that the resulting blocks carry scale 2 and the voided flag. It should also confirm that omitted arguments still default to a scale of 1 and not voided.